The list-item type used by our pickers and combo boxes is being renamed from WeldanoItem to AmisysItem throughout the solution. This invoice form still refers to the old name when it fills the Transport, Design No, Delivery At and Remarks pickers, and when it reads the selected entry of cmbGroup and cmbSales. Once the type is renamed, the form will stop building. It should use the new name everywhere, and behave exactly as it does today. No picker contents, selections or invoice prefixes should change, so users see no difference.

Today this form uses WeldanoItem as the common wrapper for a display text and a numeric value. Each keyword picker builds a List<WeldanoItem> from a keyword group and hands it to MDI.frmList through Myitems. Transport uses group 12, Design No uses 15, Delivery At uses 11, and Remarks uses 16, and Remarks only appears when the Remarks2 INI flag is "T". The picker's selection is held in a WeldanoItem variable such as SelItemTransport or SelItemDesign. In two more places the form casts a combo box's SelectedItem to WeldanoItem. For cmbGroup it reads Value into alstItem.GrpNo. For cmbSales it parses Value into the id that Program.ObjInvoiceDL.Read uses to find the prefix.

The cause is a rename of the type itself. Other forms in the same change use AmisysItem, and one of them still qualifies it as Weldano.AmisysItem. So the namespace probably stays Weldano and only the class name changes. Every reference to the old class name here becomes a compile error, and I need to replace each one.

I could leave a shim, either a using alias or a thin WeldanoItem subclass of AmisysItem, and touch nothing in this form. I'd rather not. A subclass would break the casts as soon as one part of the code builds the base type and another casts to the derived one. An alias would keep the old name alive in one file while the rest of the solution moves on. A plain, consistent rename keeps every form on one type and one name, which is why the other invoice forms are being edited the same way.

The behaviour has to stay identical, so I'm relying on AmisysItem keeping the same shape. The constructor still takes the keyword value and a long group number, and the Value and Text members are the same. That needs a quick check where the type is defined. The casts keep their current failure mode. If cmbGroup or cmbSales has no selection, reading Value from the null result still throws, and if it holds an object of another type the cast still throws; the surrounding try block handles it as before. The item-list comment already warns about this, and I'm not changing that here. The Remarks list keeps its key-number-versus-group mismatch that the existing comment describes. I'm only changing the type name.

Several other places must agree with this form. MDI.frmList has to expose Myitems and SelItem typed with the new name, or the assignments here won't compile. Whatever fills cmbGroup and cmbSales also matters. That is probably designer code or a load routine in this form or a shared helper, and it has to add AmisysItem instances. If it still adds the old type, the casts fail at runtime even though the build succeeds. Any comment that names the old type should be updated so it doesn't mislead. The other form's comment about the cmbGroup cast is being updated that way. Further forms beyond the ones I'm editing probably need the same sweep, and a solution-wide search for the old name should come back empty.

Testing is mostly a clean build plus a manual pass over each entry point. Open each keyword picker and confirm that its entries and its selected text come back unchanged. Choose a group and open the item list to check that GrpNo is passed through. Change the sales series and confirm that the prefix and the next invoice number still appear. Also confirm that an empty combo selection fails the same way it did before the rename.